The overlay service that burns the watermark and timecode into exported MP4s is hard to read. Its locals and parameters carry terse names like o, a, fs, psVideo, psOut, psLogo, wmOverride and tcOverride. It also keeps aliases that only copy another variable, and it formats a fixed font size through a culture-aware ToString call. Anyone reviewing the ffprobe parsing or the ffmpeg argument assembly has to decode these names first. I want the code to say what each value is, and I want the generated ffmpeg command and overlay behaviour to stay exactly as they are today.

Right now the frame-rate probe reads ffprobe's stdout into a variable called o, trims it into raw, and parses it, falling back when it can't. The drawtext builder clamps opacity into a and font size into fs, then appends both with invariant-culture formatting. The overlay entry point takes wmOverride and tcOverride, ANDs each with its settings flag to get wantWm and wantTc, and then copies txtWantsBuild and wantTc into wantDrawText and wantTimecodeText just to pass them on. After that it quotes the video, output and logo paths into psVideo, psOut and psLogo.

Nothing here is broken. The problem is that the names hide intent. "Override" suggests the caller is forcing something past the settings. In fact the caller only says whether this run should apply the overlay, and the settings gate still applies on top of that. So I am renaming the parameters to applyWatermark and applyTimecode. The other renames are output, opacity, fontSize, quotedVideo, quotedOutput and quotedLogo. I am dropping wantDrawText and wantTimecodeText, because they add a hop without adding meaning. txtWantsBuild and wantTc go straight into BuildDrawtextFilterChain in the same argument positions. The diagnostic string that mentions wantWm/wantTc still matches, because those locals keep their names.

The timecode drawtext currently appends 72.ToString(CultureInfo.InvariantCulture). For an integer literal that always produces "72", so writing ":fontsize=72" directly gives the same text and is easier to read. The watermark font size is different. It comes from settings and is clamped to 8..72, so it keeps its invariant formatting. Opacity keeps "F2" formatting for the same reason, since its value varies at runtime.

I considered going further and reshaping how the arguments string is assembled, for example pulling out a helper for the shared "-c:v libx264 -crf 18 -preset fast -c:a copy" tail. I decided against it. The aim is a change that reviewers can check by eye as pure renaming. Restructuring would make it harder to confirm that the command line is byte-for-byte the same in both the image branch and the plain -vf branch.

Parameter names leak to callers only through named arguments. The background worker that calls this method passes everything positionally. While I am there, its watermarkEnabled and timecodeEnabled locals are just copies of overlay.WatermarkEnabled and overlay.TimecodeEnabled, so I will pass the properties directly. The view model's ApplyOverlaysIfNeededForMp4 gets the same clean-up: pin, ov, wmC, tcC, pwm and ptc become descriptive names. Its log line still prints "wmOverride=" and "tcOverride=", and I am leaving that text alone so existing log reading isn't disturbed. The same habit shows up elsewhere and gets the same kind of fix. The device-limit literal is replaced by DeviceStorageService.MaxDevices, which therefore needs internal visibility. A few single-use temporaries go away: saved, captured and result. The isHidden local becomes noMainWindow, and the OpenFileDialog alias is renamed. Dropping captured is fine because cellDate is declared fresh per cell, so each lambda still sees its own date. That is worth a quick check where the loop is written.

For tests, the thing to pin is the exact ffmpeg argument string for both branches. That means a watermark image with and without a text chain, and a text-only run, with given settings and positions. The string should be identical before and after. It's also worth covering the fraction parsing in the frame-rate probe and the clamped opacity and font-size text, for example 60 percent giving "0.60".